The science-fair (EXPOFERIA) export misplaces its data. The first student row lands one row above the template's first data row (row 12), so every row, its shading, its height and its "M"/"H" formula sit one row too high. A report with fewer than three students also breaks the sheet, because the export tries to insert a negative number of rows. I want the first row on row 12, shading on the first row and every second one after it, and small reports to export cleanly. The header comment should also say that only primary-level reports get a sheet.

Today FillReports inserts `item.Table.Rows.Count - 3` rows at row 13, copying row 12's style. It then writes each data row to sheet row `fila.Index + 11`, shades rows whose Index is odd, and sets the per-row formula and the height of 14 on that same row. The comment assumes Index starts at 1, but XlRow.Index is counted from 0. So the first row goes to row 11, one row above the data area. The last row of the data area is left stale whatever the count. The shading is also off by one: the grey band starts on the second data row instead of the first.

I'm fixing this by moving the offset to `fila.Index + 12` wherever it is used: the fill range, the cell values, fIndex (and so r, which drives the P-column formula), and the row height. I'm also flipping the shading test to `% 2 == 0`, so the first row and every second one after it are grey. I could instead rebase Index by adding one before use, but keeping Index zero-based and stating that plainly in the comment makes the mapping easier to check against the range note below the loop, which says 10 rows give P12:P21.

The insertion is a separate bug. With zero, one or two data rows the count is negative, and a negative count corrupts EPPlus's cell store. I'm clamping it with `Math.Max(..., 0)`, which inserts nothing and leaves the template's three styled rows in place. Throwing or skipping the sheet would lose a valid small report. The other report builders use the same `Count - 3` insertion, so they get the same clamp. Their own row offsets and shading rules are separate code and probably deserve a look on their own. The file header also says the filter keys on "NIVEL". The intended selection is primary reports, so the header should say "PRIMARIA", and I need to confirm the filter code matches it.

A test should build a report with a few counts, at least 1, 2, 3 and 10 rows. It should check four things. The first value lands on row 12 and the last on row 11 + count. Row 12 is shaded and row 13 is not. No rows are inserted below three. For 10 rows, the formulas and the summary range end at row 21. It should also check that row 11 keeps its template content.